When several trip matrices are in use, the per-class and arbo link flows come out wrong. Adding a third trip type that feeds the car sub-class makes Class_car plus Class_truck no longer equal Flow_TV_all on the links. The arbo layer for a link also no longer shows the same car and truck flow as the main results for that link. Each class and arbo flow should be scaled exactly as the total flow is, however many matrices exist, so the outputs stay consistent.

In the per-iteration scaling step, each link's debits_tv_link and debits_uvp_link for arbo 0 are multiplied by coeff_a_dble once. The sub-class flows in debits_mode_veh_output_link are handled differently: they are multiplied inside a loop over every used trip matrix, once for each matrix that exists and allows that sub-parent mode. When two matrices both map to the car sub-class, say car and a new carbus type, Class_car is scaled twice per iteration while Flow_TV_all is scaled once. The classes then stop adding up to all vehicles. The arbo branch is worse. The tv, uvp and every sub-class array are scaled once per existing matrix, so with just car and truck matrices the arbo flows get the coefficient applied twice.

The scaling is a property of the flow arrays, not of the matrices, so I will drop the matrix loop entirely. Each array gets multiplied exactly once per link per iteration. I considered guarding with "scale only for the first matrix that allows the mode", but that keeps the coupling for no benefit. A sub-class no matrix uses probably holds 0, so scaling it unconditionally is harmless. I'll say that in a comment. The arbo arrays get the same single multiply inside the arbo loop, still gated on creer_les_fichiers_arbo_0_1_2 > 0.

For tests, I'll extend the existing arbo test. It reads the "Q" value for row 1 from the car and truck arbo files of link 1 and checks that these match what run.Flows returns as the first entry of the car flow output. I'll also add a test that defines a carbus trip type on parameter row 208 and copies the car matrix as its input. It then checks all 14 links of the all-vehicles geojson for Flow_TV_all equal to Class_car plus Class_truck.